The pipeline tests each build the settings for a group by hand: take the defaults, create a report, import the settings file, and check that it worked. The catalog tests repeat this, and so do the settings, post-processor and FBX tests, each a little differently. Sometimes the root path or the report differs, or the default rules are expanded by hand. I want every test to read settings the way the example host reads them for a group, through one shared path. That keeps the tests consistent with the host and cuts the setup noise, so each test shows only what it checks.

Today the private Load helper in the catalog tests writes the template files and, when asked, a settings.json. It then copies AssetCatalog.json into Catalog and builds the report itself with new Report().AddAsset("Catalog"). It starts from Settings.GetDefault("Catalog") and calls the SettingsImporter through ImporterCache with a SourceAssetCollector.Asset file report, asserting that TryImport succeeds. It returns both the settings and the asset report. The tests then pass that same asset report into GetCatalogAssets and RedirectCatalogIndices.

The same sequence of defaults, report and TryImport appears in the settings import tests, the mip-bias post-processor test and the FBX test. The FBX test uses SettingsImporter.Expand instead, because it has no file. Each copy is slightly different. The post-processor test, for instance, passes a dummy texture asset as the file report. I am moving all of this into one static helper on TestFolder, ReadSettings(mainAsset, rootPath, file). It takes the defaults and creates an asset report. If the file exists, it imports the file over the defaults with a SourceAssetCollector.Asset report. Otherwise it expands the default rules and returns a null report with ok set to true. It returns settings, the file report and ok as a tuple.

Here, Load becomes a thin wrapper. It still writes the files and copies the catalog, then calls TestFolder.ReadSettings("Catalog", folder.path, copiedCatalog), asserts ok, and returns only the Settings. I am not returning a report from Load any more. The helper hands back the file report, not the asset report, and the catalog calls need a Report.Asset. The tests never inspect that report; they only pass it along. So each call site builds a fresh new Report().AddAsset("Catalog") inline. The alternative was to widen the helper so it also returns the asset report. That would add a field only this file needs, and it would tie the catalog calls to the import report for no assertion. The trade-off I am accepting is that diagnostics logged during GetCatalogAssets or RedirectCatalogIndices no longer land in the same asset report as the import. No test here reads them, so that changes nothing observable. It is still worth confirming that none of the untouched assertions in these tests refer to the old report variable.

The catalog path always exists in these tests because Copy writes it before the call, so the no-file branch of the helper is never taken here. ok still reflects TryImport. The withSettings case keeps the settings.json beside the template, so the "Skin" surface preset and the character LOD fallback are exercised exactly as before.

With the setup gone, System.IO, System.Linq and Xunit no longer appear as usings in this file, yet it still uses Path.Combine, OrderBy, Assert and [Fact]. The same usings are dropped across the sibling test files. That only compiles if the test project supplies them as global usings, so I need to check the project file or a global usings file before relying on it. I am also cleaning the stray whitespace line between two tests.

The tests should keep pinning down what they pinned down before. GetCatalogAssets lists exactly the files of the used assets, ignoring Female_body.fbx, and reads the template's settings.json into the Male_body surface preset. Without settings files, Shirt takes the CharacterLOD preset with LOD1 at 0.25. RedirectCatalogIndices appends the extension group with base indices and keeps the new Cup prop's own index. If they still pass through the helper, it reads catalogs the way the old hand-built import did.